The scene viewer has no way to step back to an earlier view or forward again. View changes are not kept in any history users can move through, so after a rotation or zoom there is no return to the previous viewpoint. Add back and forward navigation over recorded view changes.

The viewer already holds a viewStack. Per the comment in getChangeAlerter, the view history doubles as the change alerter, so listeners already hear about undo and redo on it. What is missing is a public way to push a view change onto that stack and to walk it. I'll add three virtual methods. previousView calls viewStack.undo and nextView calls viewStack.redo. recordViewChange takes the before and after ViewPoint and wraps them in a ViewChangeItem bound to this viewer. Reusing the undo stack this way means listeners are notified for free and no second history structure is needed.

ViewChangeItem has to exist, and its undo and redo should probably restore the before and after viewpoints on the viewer. Restoring must not itself record a new change, or the history would loop. Callers such as setViewPoint still need a look to see where recording belongs. A test should record two changes, step back twice and forward once, and check the viewpoint after each step.